There is no test showing that an organization's webhooks stay within the configured per-organization limit. An admin should be able to add a webhook up to that limit. Adding past it should fail with the "can't add more webhooks" error. Deleting a webhook should free the slot. Without a test, a regression could let organizations pile up webhooks with nothing catching it.

The organizations test class drives `OrganizationsController` through a scoped host and covers users and general settings. It never touches webhooks. The controller already exposes `AddWebhook`, `DeleteWebhook` and `GetDetails`, and the error codes include `CannotAddMoreWebhooks`. I want a test that pins the limit down end to end. The host accepts configuration overrides through the `Settings` property. The cheapest way to reach the limit is to set `General:MaxWebhooksPerOrganization` to 1 for this class rather than adding many hooks. I should probably check that the other tests in the class don't add webhooks and so aren't affected by the lower limit.

The test adds one HMAC-header webhook. It checks that `GetDetails` lists exactly that webhook by id. A second add must throw. I'm not sure whether the failure surfaces as a specific exception type or as a wrapped one, so I'll catch any exception and assert that its text contains the `CannotAddMoreWebhooks` name. That keeps the test tied to the error code, not to the exception class. Finally, deleting the webhook should leave the list empty, which confirms that delete works and that the count goes down.